The SQL Server operation-kind flags cover only the database operations themselves. They offer no way to pick every operation at once, and nothing for the server's system information, error output or message output. Trace and audit setup needs these so collection can follow the kinds the user selects, including errors and messages.

Today the flag enum in ALog.Domain.Common runs from DBSelect up through DBLogon, DBLogoff (0x20), DBAdmin (0x40) and DBRawSql (0x80). Undefined (0) means nothing is selected. The new trace and audit definition code turns `sqlConfig.OutKinds` into event class IDs and audit action groups. It needs values for Exception and User Error Message events, and a clean way to express "all operations". I add SystemInfo, ErrorOutput and MessageOutput as 0x100, 0x200 and 0x400, so none of them overlaps an operation bit. I also define All as the OR of the eight operation flags instead of a literal, so it stays correct if those values ever move.

One edge case matters. All deliberately leaves out the three output flags. Because of that, `HasFlag(All)` is not true for a value that holds only outputs, and All has to be combined explicitly with the outputs when the user wants everything. Tests should pin All's value, check that the output bits stay clear of it, and check that ErrorOutput and MessageOutput map to events 33 and 162. Anything that persists or parses these values probably needs a look too.